The projecting FindByPK and FindByPK1 overloads on ARCodCF apply extraWhere after the "new(...)" projection. So a filter can only name members that appear in the projection. A caller who asks for, say, two columns but wants to filter on a third gets a Dynamic LINQ parse failure, and has to widen the projection just to make the filter compile. extraWhere should be able to name any member of the entity, whether or not it is projected. The behaviour should match the sibling data classes that are getting the same treatment, and the doc comment should say so.

Today the projecting FindByPK takes Cd_AR and Cd_CF, builds the key query with findByPK, and then wraps the projection in "new(" + projection + ")" via Select. Only after that does it call Where(extraWhere). The element type at that point is the Dynamic LINQ generated class, so the expression parser only knows the projected members. The XML comment documents this as a rule. FindByPK1 composes the query in the same order and hands back dc.GetCommand(query).ExecuteReader(). The PK and object[] overloads just forward, so fixing the two string-key bodies covers them all.

The fix is to swap the two steps: filter on the ARCodCF queryable first, then project. I could instead merge the filter member names into the projection, or require callers to project whatever they filter on. But both leak filter concerns into the result shape and make a simple request awkward. Filtering before selecting is also what the generated SQL naturally wants. The same reordering is being applied to CGMastro4, CGConto, F24Delega, PRVRMateriale and Provvigione, and this file should follow that pattern rather than diverge. The summary comment has to change too: it should say extraWhere is applied before the projection and can name any member, projected or not.

Edge cases. With a null projection nothing changes, since the filter already saw the entity. With a null extraWhere the order is irrelevant. One subtle shift: a caller that aliases a member in the projection and then filters on the alias would now break, because the alias no longer exists at filter time. That is probably rare, but it is worth a quick search of call sites that pass both arguments. The null-when-empty result and first-row behaviour stay as they are, as does reader ownership for FindByPK1.

A test should call FindByPK with a projection that omits some member and an extraWhere on that member. It should expect a projected row when the predicate holds and null when it does not. A second case should run FindByPK1 with the same inputs and check that the reader yields only the projected columns. Existing calls with no projection should still return the full ARCodCF.